When a structure is loaded, the saved per-unit garrison health is lost if the stored values are not strings, for example numbers from the deserializer. Garrisoned units then come back with the wrong health. Loading should restore those values whether they are stored as numbers or as strings.

In the Structure load path, each entry of the garrisonHealth dictionary is parsed by casting the value with `kp.Value as string` before calling int.TryParse. The dictionary holds object values. If the parser gives a boxed number, which is probably the case for numeric JSON, the cast yields null, TryParse fails, and the entry is skipped. GarrisonUnits keeps whatever it had instead of the saved health.

I'll turn the value into text with Convert.ToString using the invariant culture, then keep int.TryParse. This handles both string and numeric values. A direct Convert.ToInt32 would throw on bad input, and this way keeps the silent skip. Invariant culture stops locale formatting from getting in the way. There is an edge case: a value stored as a double with a fraction, such as "12.5", still fails TryParse and is skipped. That matches the current skip behaviour. A null value gives an empty string and is skipped too. The ContainsKey guard stays as it is. A test should load garrisonHealth with both a long value and a string value for known unit ids and check that GarrisonUnits holds those integers.